The form declares its own delegate type, Nr1Eventer, for the computation-finished notification, yet its signature is identical to the framework's standard event handler. This custom type adds noise and an unclear name. The event and its subscribers should use the standard handler type, and the redundant delegate should go away.

FrmSudoGu keeps a private computationDone field and an OnSudokuErstellt event typed as Nr1Eventer. That delegate is declared at namespace level as void(object sender, EventArgs e), which is exactly EventHandler's shape. In Berech_Sud_Tech the form subscribes R_OnBerechnungBeendet to computationDone, and the handler unsubscribes itself after aborting MeinThread if that thread is alive and is not the current thread. Since EventHandler already fits, I retype the field and the event to EventHandler and delete the Nr1Eventer declaration. Both delegate constructions in this file then have to say new EventHandler, or they no longer compile.

Removal only works when the delegate types match. That matters in R_OnBerechnungBeendet: if the -= is built with a delegate type different from the field's, the code does not compile. Both sides have to change together. Nr1Eventer is public, so other files may still reference it, and I need to search the project. Nothing should change at runtime. The check is that the project builds and that the handler is still detached after one computation, so a second run does not call it twice.